The item upgrade animation test checks each stat bar's per-upgrade delta directly, which ties it to an internal detail of the bar rather than to what the player sees. I want the test to rely only on the visible outcome: the displayed stat values as the animation runs.

The test raises the pistol's progress to level 3 and then asserts `GetDeltaUpgrade()` on three bars: fire power, magazine size and fire range. It runs `RunUpgradeAnimation(2f)`, steps frames and checks `textValue.text` along the way. At the end it asserts that fire power's delta has gone back to 0. The visible behaviour is already covered by the text checks. After the last 0.4 s step, fire power reads "15" and magazine size reads "16". The comment stays in place: fire power's +5 takes the whole 2 s and magazine size's +4 takes 1.6 s, so the timings still encode those gains. Asserting the delta accessor as well pins how the bar computes its step, which is probably about to change or stop being public.

Making the accessor public only so tests can reach it would keep that coupling, so I drop those asserts instead. This loses the explicit check that fire range has no gain. I should see whether another check covers that case. I also need to search the other tests for remaining uses of `GetDeltaUpgrade` before I touch the bar itself.